Several tests capture what the game logs while some action runs. Each does it by hand: build a list, subscribe to Host.LogReceived, run the action, unsubscribe, then search the list. The same five lines are copied across the achievements and challenge tests. If the action throws, the handler stays subscribed and leaks into later tests. I want one shared way for tests to collect the logged lines around an action. It should always unhook afterward and leave the assertions short.

Today the rate-button test and the ad-bubble test in AchievementsTests each build a List<string>. Each one adds a lambda to Host.LogReceived, runs ServicesDevice.Do, removes the lambda, and then asserts that the list contains an "Application.OpenURL: " line. ChallengeTests.SharedLink does the same around ChallengePlayers.Do before it looks for the Facebook share line. The removal is not in a finally block. So when the tapped code throws, the handler stays attached, and later logging keeps feeding a dead list. World already holds shared test helpers such as OnShow and ResetStatics, so a helper there that takes an Action and returns the captured lines fits. It should unsubscribe in a finally. I prefer this to an IDisposable capture object because every call site wraps exactly one action, and taking a delegate keeps each assertion to one expression.

Once the helper exists, the callers shrink. Both achievement tests pass the helper's result straight into Assert.Contains. SharedLink calls Find on the returned list. This file then no longer uses System.Collections.Generic, so the using can go. ChallengeTests probably still uses List elsewhere, so I leave its usings alone until I check. The message type stays ignored, the same as before. The existing assertions already pin down the behaviour: the OpenURL lines and the share link must still be found. Running the whole suite will show whether any handler leaks between tests.